The ruler's BetweenPoints branch in RulerVRModule does extra work. It projects the second point onto the camera-up axis and never uses the result, and it passes the first projection through a temporary variable it never needs. I want these dead computations gone without changing what the ruler does, so the code says only what it actually uses.

In the BetweenPoints branch the code projects both _firstPointGlobalPosition and _secondPointGlobalPosition with GetProjectionPointOnCameraUpFromLaserPosition. Only the first projection affects projectPosition. It is copied into currentPositionProjected and then the first point is subtracted from it. The second projection is computed and dropped. currentPositionProjected is declared at zero and set only in this branch. It probably is not read later in the method, but I need to check that before I delete it. I will compute projectPosition directly from the first projection.

Removing the second call is safe only if the projection helper has no side effects, and I need to confirm that. Either way the BetweenPoints result stays the same. upDirection still comes from Utils.IsVerticalBiggerBetweenPoints and still goes to the first projection. A test should pin projectPosition for both vertical-dominant and horizontal-dominant point pairs, so I can show the output has not changed.